The start tests stop at the login dialog: they check that a correct login sets the cashier and company, but nothing checks what happens after that. The main window is the app's home screen, so it should be tested as well. The tests should show that the main window opens with the company and cashier in its title and with its menu labels loaded. They should show that About displays the application title. They should also show that Exit and the Escape key both ask for confirmation, so that one answer keeps the window open and the other closes it.

Today the login test ends once it has checked DialogResult.OK and the cashier and company names in GGlobal.UI. It never builds frmMain. I'll extend that test to go on into the main window. First it loads the DTA configuration for the logged-in company with GDta.GGDta.GetConfig into GGlobal.DTAConfig. The main form probably reads that configuration, but I should check that this is really needed. Then the test shows frmMain and checks three things: the window text contains "Demo Mountain Lifts" and "Ugo", and mnuConfig's text equals GGlobal.MMessage.FindMessage(1, 1). Comparing against the message table rather than a hard-coded string keeps the test independent of the language.

Closing the main window raises a confirmation dialog, so every test has to close it through TestHome.AnswerDialogs with DialogResult.Yes. Without that, the next test would hang on a modal box. For About, I'll log in with TestHome.LoginAs("01", "ADMIN", "admin01") and click mnuAbout. Exactly one dialog should appear, and it should contain GetApplicationTitle for ApplicationEnum.eDTA.

The exit test needs to pin down both answers. Clicking mnuExit and answering No must raise exactly one dialog and leave main not disposed. Escape goes through frmMain_KeyDown. It is probably a private handler, so I'll call it with TestHome.Invoke, passing a KeyEventArgs for Keys.Escape. Answering Yes must raise exactly one dialog and leave the form disposed. Using Assert.Single on the dialog list makes sure there is no second prompt and no silent close.